When a room is selected and the Uniformat Classification menu item is used from the element browser, the dialog should narrow to the level-1 code tied to the rooms category and show that category's name. Nothing checks this today when that code is not the first level-1 entry in the classifications file. A regression test is wanted so later changes to the dialog cannot quietly break it.

The dialog reads UniformatClassifications.txt from beside the test assembly. Each line there is tab-separated: code, description, level, and an optional category id. The shipped file probably makes it hard to set up the exact case I care about, so I overwrite it with three lines and restore the original bytes in a finally block. Those lines are A as a level-1 code with no category, A10 as a level-2 child, and B as a later level-1 code tied to -2000160, the rooms category. With Room "10" selected, the grid should hold only B, and its Category cell should read "Rooms". That rules out stopping at the first level-1 code, leaking in the uncategorised A or the level-2 A10, and showing the raw id instead of a name.

I drive it through RunMenuItem with "CommandElementBrowserModeless" and "menuItemUniformatClassification". I use Dialogs.WhenShown on UniformatClassificationForm and wait until the "dataGridView" grid has rows, so I don't read it before it fills. I join the "Uniformat Code" and "Category" cells of each row, click "buttonCancel" so the run leaves nothing changed, and assert the array equals exactly { "B Rooms" }. An exact array catches both extra rows and a wrong label. Restoring the file matters because other tests probably read the shipped content.